The catch blocks in the DipCheck forms copy the caught exception into a second local, such as exception1 or ex1, that adds nothing. Some of these copies are never read, and that adds compiler noise and clutter. The handlers should read cleanly and behave exactly as they do today.

Each of these catch blocks follows the same pattern. It calls ProjectData.SetProjectError with the caught exception, then assigns that same exception to another local, exception1 or ex1. In some handlers it then passes that local to ExceptionMessage.Show. In others the local is never read, as in the handler that calls SendFailIntensityMessage(e) and the one that only clears the project error. The copy is always the same reference, so it changes nothing. I'll drop the alias and pass the catch variable straight to ExceptionMessage.Show where it is used.

The order of the calls around it has to stay as it is. SetProjectError comes first. Resetting this.Cursor to Cursors.Default still happens before the message is shown, and ClearProjectError comes last. The same pattern appears in another form's handlers, so I'm cleaning those up in the same pass. I'm not writing a new test, since behaviour doesn't change. A build without unused-variable warnings, plus a quick check that the error dialog still appears, is enough.